In the plot settings pages, the local that holds the dirty flag while a page loads is named `tmp`. The name hides its job, which is to keep merely opening a page from marking settings as changed. It should be renamed clearly and consistently wherever this pattern appears, with no change in behaviour.

Today `SettingsXAxis_Load` reads `IsDirty` into a local called `tmp`. It then sets `comboBoxSweepTime.Text`, hooks the TextChanged handler, and binds `comboBoxTimeFormat` to `plotSettings` with OnPropertyChanged updates. Last, it writes `tmp` back into `IsDirty`. The restore is needed because filling and binding the combos can push values into the settings and raise the dirty flag, even though the user has changed nothing. The other settings page does the same thing around its four combo initializers and explains why in a comment. In both places the name `tmp` hides that purpose.

I am renaming the local to `wasDirty` in both files, so the pattern reads the same everywhere and explains itself. I considered adding a helper to capture and restore the flag, but two short call sites do not justify one. Behaviour does not change, so the existing tests are enough. The thing worth pinning down is that loading either page leaves `IsDirty` as it was before, whether it started true or false.